The database helper classes create `SqlCeEngine` objects to create, verify and repair the local SQL CE database files, and they never dispose of them. The ARScanDownload class is one of these. Each engine keeps its native resources, and possibly a handle on the file, until garbage collection happens to run. On a device this can leave the database file locked or memory tied up right after a create or a verify/repair. The engines should be released as soon as each operation ends, including when it throws.

In this file, the create method builds a `SqlCeEngine` from `GetConnectionString()` and calls `CreateDatabase()`. A comment there openly says the engine is not disposed and holds its resources until garbage collection. The verify method works the same way. It creates an engine, calls `Verify()`, and if that fails it calls `Repair(null, RepairOption.RecoverCorruptedRows)`. It shows one of two message boxes and returns true. Neither engine is ever disposed. `SqlCeEngine` is `IDisposable` and wraps native resources, so leaving it to the finalizer is the cause.

The fix is to wrap each engine in a `using` block. That disposes it on normal completion and when an exception goes to the surrounding `catch`. In the create method, the block should close right after `CreateDatabase()`. The code that follows probably opens the new file with the same connection string to build the schema, and a live engine may still hold a handle on it. In the verify method, the `using` should cover both branches. Disposal then happens after the message box is dismissed, which is harmless. I am choosing `using` over a try/finally with a null check because nothing assigns the engine outside the block. The outdated comment about disposal should go.

The other database classes (sales, stock take, the main ARScan database) have the same pattern and need the same treatment. The insert-batch helpers that make `SqlCeCommand` objects from a caller's connection also leak. Those commands are created inside the try, so a try/finally with a null check fits better there. The repair option and the message texts stay exactly as they are. A test should check that a newly created database file can be opened, or deleted, straight after the create call. It should also check that verify on a corrupted file still repairs it and returns true, and that an exception from `Verify` still ends in the existing catch path.